The code that builds the "ResPool" root object is written out twice: once in Init and again in the path that destroys and rebuilds the pool root. If one copy changes (name, persistence across scenes, position) and the other does not, the rebuilt root could behave differently from the first one. The root should be set up the same way wherever it is made.

Right now Init, when _poolRootTrans is missing, creates a GameObject named "ResPool", marks it DontDestroyOnLoad, stores its transform and moves it to MResLoader.FAR_FAR_AWAY. Further down, the branch that destroys _poolRootTrans.gameObject repeats the same four steps, plus a null assignment that is overwritten three lines later. Nothing is broken today, but the two copies can drift apart. I'll move the steps into a private helper and call it from both places. I'll drop the null assignment, since the helper assigns _poolRootTrans anyway.

The cache-size setup in Init stays where it is, so a rebuild doesn't reset the limits. The helper is only creation; it doesn't check whether a root already exists. Each caller already knows it needs a new one: Init is guarded by the !_poolRootTrans check, and the rebuild path has just destroyed the old root. A test should check that after the pool is cleared, a new "ResPool" root exists at FAR_FAR_AWAY and survives a scene load, just like the one made in Init.